Adding an .msi package through the Software task stores it in the repository, but Custom Settings on that module does not work end to end. The custom installation wizard expects the package in a folder of the file's name beside it, which only cabinets get today. A second Custom Settings in the same session is also refused. The wizard should read the added package, run through every page, and save its transform beside the package, and it should do so again on a second run without restarting. The tests should cover both runs.

Today addPackageFile stores a software module's file under its own name in the Softwares folder. Only a cabinet gets more: it is also unpacked into a folder beside it for the install wizard. An .msi gets nothing extra. The wizard looks in that per-package folder, so for an added LM_6.4.2.msi it finds nothing to read and has nowhere to put LM_6.4.2.mst. I want the .msi also copied into a folder named after the file without its extension, for the software group only, with a case-insensitive check on the extension. This mirrors the cabinet branch rather than teaching the wizard a second lookup, and it keeps the one layout the wizard already expects. The layout note at the top of the repository class should say the same.

The second problem is in the Software form. The Custom Settings handler returns early based on _clsCustomControl and its IdleWizard state, and dispose ends the wizard whenever the control exists. As the code reads, that state is tested the wrong way round. A control left from a finished run keeps the next Custom Settings from starting. I flip the guard and make dispose end the wizard only in that same state. I still need to confirm exactly what IdleWizard reports so both sites agree on it.

For tests, SoftwareTaskAddsAnMsiPackage already builds a tiny package with wixl and adds it through Add... while answering Mono's file dialog. Rather than copy that, I turn it into a helper that takes the version and a body to run once the package is added, plus any further dialog answers after the file dialog. The existing test becomes a short call to that helper with its two assertions unchanged. The package needs more for the wizard. It needs a fixed product code the wizard recognises as ODMS, a DEFAULTINSTALLPATH, and the DictationManagementSystem feature with DictationModule and TranscriptionModule under it. The version flows into the file name and into AppPackageInfo, so 6.4.1 and 6.4.2 do not collide.

The new test selects 6.4.2 and runs Custom Settings (action 1027). It walks MTWizardStart through MTWizard7 in order, waiting for each page by name so that a missing page fails with its name. On MTWizard6 it picks rdoNet. On MTWizardRepository it points rdoUseService at 127.0.0.1 and the fixture's Repository Service port. It then expects MTWizardEnd with lblExp2 reading the "settings file has been saved" gloss (1331). After Finish, no wizard page may remain open. It asserts the transform exists under Softwares\LM_6.4.2\LM_6.4.2.mst, deletes it, runs the whole wizard again and asserts the transform is back. That second run pins the guard fix, and the file assertion pins the copy.

Edge cases are few. A cabinet keeps its unpack path. A non-software group or another extension stores only the file as before. The copy goes through storePackageFile, the same path the main file takes, so it gets no separate error handling of its own. The helper still restores Mono's last dialog folder and deletes the temporary directory in finally, even when the body throws.

Elsewhere, the wizard test that builds p.msi in ODMS_R6_WIZ should give wixl a path with forward slashes, since MONO_IOMAP handles the backslashes on the test side. It should then drop its fallback copy, and its comment should say so.